In the filter control's accessibility support, an editable element at index 0 of its node (for example, the first field or operation label) can never be found again once its accessible object goes stale, because no path is recorded for it. Also, clicking an element that cannot be mapped to a view item indexes the view-item list with -1 and fails. Both should work: index-0 elements should be recoverable, and unmappable elements should simply not be clicked.

Right now the FilterControlElementAccessible constructor builds an elementPath through ElementPath.BuildElementPath only when Element.Index > 0. Index 0 is a real position, so the first element of a node never gets a path, and later re-resolution of a stale element has nothing to follow. The fix is to loosen the check to >= 0. I keep the null check and still skip negative indexes, since those probably mean "no position". Building a path for index 0 probably needs no other changes, but BuildElementPath's handling of 0 still needs a look.

The click path has a separate flaw. GetRealIndex can return -1, and that value goes straight into flivi.ViewInfo[...]. I could clamp it or fall back to item 0, but that would click the wrong item. I would rather return early when realIndex < 0: no active item is set, no mouse-down is simulated, and OnElementClick is not raised. SetActiveLabelInfo still runs before the check, as it does today. Tests should show that an index-0 element is found again after going stale, and that clicking an unmappable element raises no exception and fires no click.